Android devices that report their release as a bare number, such as "10", do not come through with a usable version today. Parsing a lone number this way fails. Such a device should be reported with that number as its major version, for example 10.0, so newer Android releases are recognised.

The version helper matches the release string against VersionRegex and then hands the match to System.Version.Parse. Version.Parse needs at least two parts, so a lone "10" throws. The existing comment already notes this. I could pad the string with ".0" before parsing, but the regex already tells me whether a fractional part matched. So when match.Groups[1] is unsuccessful I build new System.Version(int.Parse(match.Value), 0) directly, and dotted releases still go through Version.Parse as before. I should double-check that group 1 really is the fractional part in VersionRegex, and that a huge number cannot overflow int.Parse.

For the test, I add a device-discovery case next to the existing ones. A FakeAdbServer answers getprop with "[ro.build.version.release]: [10]". The test waits for the device to be found within the usual wait, then asserts that its Version equals new Version(10, 0). All other commands go through the normal Device(command) responder, so only the release differs.